In GameNetworkManager, some parameter names are misleading. StartClient takes a value that is assigned to the transport's targetSteamId, yet the parameter is called lobbyId. The lobby-game-created handler names its parameters i and s. Rename them so each name says what the value is, without changing behaviour, so readers don't misread how clients connect.

Today StartClient receives a SteamId named lobbyId and assigns it straight to transport.targetSteamId before calling NetworkManager.Singleton.StartClient(). The transport treats that value as the Steam identity to connect to, so calling it a lobby id misstates what callers must pass. It probably nudges someone toward handing in a Lobby's Id when the host's SteamId is what belongs there. I'm renaming it to steamId and updating the success log line that interpolates it. The log text "Join Steam Lobby:" stays as is for now. OnLobbyGameCreated has parameters named i and s, which are opaque. In that callback shape the uint and ushort are probably the game server's IP and port, so ip and port read better.

These are purely cosmetic renames of parameters and local references. Callers pass arguments by position, so nothing else should need to change. Still, I should check for any named-argument calls to StartClient that would break. The event subscription for OnLobbyGameCreated depends only on the signature's types, so it is unaffected. No test needs to pin down behaviour here. The code should simply still compile, and the client should still connect to the same target.